The adapter property setter in this list view casts to IMvxAdapter every time it reads or writes ItemsSource and ItemTemplateId. The casts make a small piece of logic hard to read. I want them gone, and swapping adapters must behave exactly as it does today.

When a new adapter is assigned, the setter unhooks AdapterOnDataSetChanged from the existing adapter. If the new value is non-null, it copies ItemsSource and ItemTemplateId across. Afterwards it clears ItemsSource on the old adapter. Each of those member accesses casts to IMvxAdapter, even though `existing` is already used directly for DataSetChanged. That suggests the declared type of the field and property is probably IMvxAdapter, or something that exposes these members publicly, so the casts are probably redundant. I still need to confirm this. If the declared type were a concrete class that implements the interface members explicitly, removing the casts would fail to compile or bind to different members.

Once that is confirmed, I'll access the members directly instead of introducing a typed local. The null checks on `value` and `existing` stay as they are. No other code needs to change. A test should assign one adapter, set its ItemsSource and ItemTemplateId, and then assign a second adapter. It should assert that both values carried over and that the first adapter's ItemsSource is now null.